Free point loads break when a user changes their mind about the form of the load. If WithDirectionVector is followed by an axis direction, Build dereferences a null value. If it is followed by WithValue, the direction stays Vector even though the vector was cleared. Either order of builder calls should produce a valid load.

In StructuralPointActionFreeBuilder, WithValue stores the force and nulls directionX/Y/Z, but it leaves direction alone. A builder that was Vector stays Vector with no components. WithDirectionVector sets the three components, switches direction to Vector and sets value to null. A later WithDirection with an axis then builds from a null value, and the current doc comment admits this. The two setters each clear the other form's data, but only half of the state gets cleared.

The fix is to make each setter leave a consistent state. WithDirectionVector should set value to Force.Zero instead of null, so switching back to an axis gives a zero load rather than a crash. WithValue should move a Vector direction back to this builder's default, Y, and keep any axis the user already chose. The shared base builder gets the same treatment with its default X. The curve free builder should decide on a two-value model from whether _value2 is present, not from the distribution. Tests should check both orders: vector then WithDirection(Z), and vector then WithValue, which should give direction Y and the new value for the free point builder and X for the on-edge builder.